The network folder provider misbehaves in three ways. First, it reports ordinary network shares as read-only, while the Network root and server folders, which cannot take drops, are reported as writable. Second, enumerating subfolders leaks a shell item ID each time an entry is skipped. Third, repeatedly resolving the same child path adds duplicate entries to the subfolder cache and leaves extra folder objects alive. The read-only flag should agree with the drop properties, enumeration should not leak, and each path should be cached once.

Right now IsReadOnly returns the negation of IsRootNetworkFolder || IsRootUNCPath. That makes it true for real share folders and false for the Network root and server levels, which is the opposite of CanAcceptFolderDrops. The fix is to drop the negation so both properties agree. I'm rewriting the comment that currently documents the reversal, because it describes a bug. Callers that check IsReadOnly probably compensated for the inverted value somewhere, and that still needs a look.

In the subfolder enumeration loop, pEnum.Next hands back a PIDL in itemIdList. It is freed with Marshal.FreeCoTaskMem only at the end of a normal pass. The branch that skips the entry containing "{2227A280-3AEA-1069-A2DE-08002B30309D}" uses continue, and the next call simply overwrites the pointer, so that PIDL leaks. I'll free it before the continue. After every free I'll also set itemIdList to IntPtr.Zero. The comment I'm writing refers to a finally block that frees the pointer. Without the reset, an exception or loop exit after a free would lead to a double free there. Resetting the pointer is cheaper than restructuring the loop around a single free.

The method that resolves a child folder adds the result to m_subFolders with no duplicate check, even before children have loaded. Calling it twice for the same path therefore produces two entries. Before adding, I'll look the path up case-insensitively, matching how FindSubfolder compares paths elsewhere. If the path is already cached, I'll dispose the newly created folder and return the cached instance, so callers always get the same object. Tests should cover these cases. IsReadOnly should be true for the root and server folders and false for shares. Two calls for one path, differing only in case, should return the same instance and leave one cache entry. Enumeration with the skipped entry present should complete without errors.